The Switch two-player remapping options are defined as several different enums. The on-screen control display and the button prompts check the same controller settings against different types and names, such as IGNORE in one place and Normal or RightStickJump in another. Both should use one shared definition so they always pick the same prompt set.

Right now `SwitchControlDisplay` compares `source.TwoPlayerJoyConRemapping` against `JoyConPairRemapping.Normal` and `source.TwoPlayerFullRemapping` against `RemappingFull.RightStickJump`. The prompt code checks the same two properties against the nested `SwitchControllerInputSource.JoyConRemapping.IGNORE` and `FullRemapping.IGNORE`. That gives two vocabularies for one setting, and it is easy for the two screens to disagree about which layout is the default. I'm moving the input source's properties to standalone enums whose first member is the default layout: Normal for Joy-Con, RightStickJump for the full controller. This file then has to compare against those enums. Otherwise it won't compile, since the old types go away.

The branch logic itself stays the same. Normal still selects `JoyConControls`, and RightStickJump still reuses `SinglePlayerOneBlobControls`. I keep the nested-enum spelling out of this file because one top-level name per option set is easier to share with prompts and any settings UI. Any other references to `JoyConPairRemapping` or `RemappingFull` still need a look. A test should check that for every enum value, the display and the button prompts resolve to the same control set.